Every place that moves a ProcessForce document between a form and its object has to cast the interface to a concrete base class (UIUDOBean or UDOBase) before calling LoadFromForm or LoadToForm. This covers resource costing overhead costs, item costing overhead costs, multiple test results and bill of materials. These casts tie tool code to implementation classes and make the calls noisy. We want callers to be able to load a document from a form and back through the document interface alone. The behaviour of each editor must stay the same.

In the resource costing overhead-cost code, each method creates an IResourceCosting with Factory.UdoFactoryClass.CreateDocument and then casts it to UIUDOBean to call LoadFromForm or LoadToForm. The other tools follow the same pattern. The quality control test code casts to UIUDOBean, and the item costing code casts to UDOBase. The `as` on the factory result already gives us the interface, so the cast exists only because the interface does not expose the load methods. If the factory ever returned an object that does not derive from the expected base, the cast would throw InvalidCastException (or null with `as`) far from the real cause.

The cleaner fix is to make the document interfaces themselves carry LoadFromForm and LoadToForm, probably on a shared base interface. Then every caller simply writes document.LoadFromForm(form). I prefer that to a helper or extension method that hides the cast, because a helper keeps the dependency on the concrete class. The interface change lives in the API, so the implementing classes need to satisfy it. I still need to check that UIUDOBean and UDOBase already have matching public signatures, so that no explicit implementation is required.

Every call site changes the same way, and the surrounding logic stays put: the OverheadCosts loop, the Code comparison that throws the translated error, the Freeze(true)/finally unfreeze around LoadToForm, and the add-mode check. I also drop a redundant CTRecordset cast on ExecuteSimpleParameters, which I probably need to confirm already returns a disposable recordset with RecordCount. Tests should confirm that a document loaded through the interface round-trips the same form data, including overhead cost lines, as the cast version did.